The shared Calculator type has moved from the TorlaLin drawing classes into ZalriVia.GraphicClasses. The digging-parameters wizard form still points at the old TorlaLin location and carries unused TorlaLin imports. It needs to build against the new location so the calculator keeps working.

This wizard form in TorlaLin.Forms.Digging.SetDiggingParametersWizard declares its calculator field with the fully qualified type TorlaLin.DrawingClasses.GraphicClasses.Calculator. Calculator is now being relocated to ZalriVia.GraphicClasses, and the same field is being repointed in other wizard forms, including the new-bucket, new-sensor and GPS coordinate check forms. Because the old name is written out in full, no using directive will help, so I retarget the field explicitly to ZalriVia.GraphicClasses.Calculator. It also probably needs something from ZalriVia.MainMenu.SharedFormsDiggingWindows, where shared digging types seem to be moving, so I import that namespace.

While editing, I drop imports the file no longer appears to rely on: TorlaLin.Drawing, BaseClasses, HighLevelDrawing, Graphics, Settings and StatusBarContents. I keep TorlaLin.Enums, because the topLevelDiggingModeEnum field still uses Possible_Projects_OneDTwoD without qualification here, even though the sibling form now qualifies it as ZalriVia.Possible_Projects_OneDTwoD. That could end up ambiguous, so I still need to check it. The check is that the project compiles and the calculator opens and returns values in the wizard as before.